The enemy spell projectile's movement method has an unclear numbered name, and its cleanup distance is a hard-coded 20 units. It should have a plain name, and the distance should be tunable without code edits so missed projectiles despawn at a designer-chosen range.

Today `Update` calls `move2`. That method pushes the projectile along `transform.forward` by `speed * Time.deltaTime` and measures its distance to `playerTrans`. It destroys the object once that distance is strictly greater than the literal 20. The "2" suffix says nothing about what the method does, and there is no first version beside it, so I rename it to `move` and update the `Update` call. Because the method is public, I still need to search the project for other callers of `move2` before renaming. I am making the same kind of naming cleanup in `TamedMob`, where `distance2` becomes `playerDistance`.

For the threshold, I compare against the `rangeToFind` field instead of the magic number, so the value can be set in the inspector. I need to check that the field is declared in this class and that its default keeps the current behaviour. The comment still mentions 20 units, so it needs a look. A test should confirm that a projectile survives at a distance exactly equal to `rangeToFind` and is destroyed just beyond it, since the comparison is strict.